The frmDemo14 demo still uses the old flex-prefixed enum member names for the paste setting and column alignment. The grid's enums now use short names such as None and RightCenter. The demo should use the current names so it compiles and stays consistent with the other demos.

frmDemo14 sets AllowUserPaste to ClipboardDataEnum.flexPasteNone and sets column 4's alignment to AlignmentEnum.flexAlignRightCenter. The grid's enums have been renamed to short members. The other demos are being moved over the same way: flexAlignRightCenter becomes RightCenter, and flexSortDescending becomes Descending. Once the old members are gone, this form probably no longer builds. The fix is to change each old member to its new counterpart, ClipboardDataEnum.None and AlignmentEnum.RightCenter. No alias layer is needed, because the demos should show the API as users will write it.

The meaning has to stay the same. Pasting stays off and column 4 stays right-aligned and vertically centred, while the other settings in this With block stay as they are. The rest of the file still needs a look for other flex-prefixed members that these two hunks do not reach. The check is that the project compiles and that the form still blocks paste and right-aligns column 4.